UINumber and the zombie and game scripts near it carry leftover clutter: string.Empty concatenation used to build strings, a stray double semicolon, unused copies of a position, and confusing local names. This makes the code harder to read. Tidy it up without changing behaviour.

In UINumber, each digit child is named by concatenating string.Empty with the slot index. That gives "0", "1" and so on, which is the same text i.ToString() produces, so switching to ToString keeps the names the layout comments rely on. The localPosition reset ends in a double semicolon. It is harmless but looks like a mistake, so I drop the extra one. Nothing else in the layout logic changes. The Scale.x translation and the dX accumulation stay as they are.

The same cleanup applies across the sibling scripts. The mm:ss timer strings in TheGame don't need a leading string.Empty. The zombie classes copy partPos into a throwaway local before instantiating the perfect prefab, and GoreZombie uses an underscore-prefixed local, _score, that reads like a field. The touch loop fetches Input.GetTouch(i) twice when the loop's touch is already at hand. A test only needs to check that digit children are still named by index and that scores and positions are unchanged.